Each server object names its "decide insert or update for me" save mode differently: SaveAuto, Auto, Nezjistit, Start, None, YouNotSet and others. Callers cannot tell which value a given class expects. One shared save mode is wanted, alongside insert and update, accepted the same way everywhere.

In this class, a SaveAuto mode is resolved by DbTestExists() into Insert or Update. Only the Insert path sets `insert` and fills defaults before the audit stamps and validation. The sibling classes do the same thing but branch on different enum members. A caller passing the "wrong" auto value probably falls straight into the update path without an existence check. The fix is to have every class test the same members: `save`, `insert` and `update`. I won't keep aliases per class, because that preserves the confusion.

The resolution logic itself stays as it is. One class, though, decides from whether ixs_ssa has a value rather than from a database lookup, and that should be kept. Every caller that passes an old member name has to change. Stored or serialized numeric values need a look. A test should pin down that `save` updates an existing key, inserts a new one, and applies defaults only on insert.